The Share the Wealth deck is built with bare integer card ids. The same ids (0 through 5) appear as raw numbers wherever cards are checked or played. A reader cannot tell which card is the exemption, the collect card, or a spin-to-win card without cross-referencing, and a mismatched number would silently break gameplay. The deck setup should state each card type by name while keeping the same card mix.

The deck constructor sets m_numCards to 21. It adds one extra card with id 2 and then four each of ids 2, 3, 4, 1 and 0, which matches the comment that id 2 appears five times. Elsewhere, id 2 is plainly the exemption card used to block lawsuits and share-the-wealth demands. Ids 3 and 4 are the spin-to-win cards that give 20 and 40 odds, 0 is collect, and 5 is used in hasSTWCard as "either spin-to-win card". Every one of these sites compares against literals, so the meaning lives only in scattered comments and in memory. I am using the ShareTheWealthCard.ShareTheWealth members (kCollect, kPay, kExemption, kSpin2Win2, kSpin2Win4, kSpin2WinAny) and casting them to int. I cast because create, hasSTWCard, useSTWCard and m_id all still take or hold int, and changing those signatures would spread much further.

The enum values must equal the old literals exactly. If they don't, the deck composition and every check shift silently, so I need to confirm kCollect=0, kPay=1, kExemption=2, kSpin2Win2=3, kSpin2Win4=4 and kSpin2WinAny=5. The same replacement has to happen in the player's card lookups and in the engine's lawsuit, share-the-wealth and spin-to-win handling, otherwise names and numbers mix. A test should build the deck and confirm it has 21 cards, five exemption cards and four of each other type. It should also confirm that hasSTWCard(kSpin2WinAny) matches either spin-to-win card.